The database type names are being made consistent across the sync code, so that SQLite and SQL Server are referred to as Sqlite and SqlServer instead of the older SQLite and Mssql spellings. The SQLite InitSync helpers in the sync repository still check and pass the old SQLite name, so they no longer match the new naming and will probably stop compiling. Every guard and connection call in these helpers should use the new Sqlite name. Their behaviour must stay exactly as it is today: SQLite-only work runs only on SQLite, and every other database type is skipped or rejected.

This helper class in Ralvario.Kangaroo.Sync.Repository serialises SQLite initial-sync work. It checks `StaticConfig.Settings.DatabaseType` against `DatabaseTypeEnum.SQLite` in several places. `RunUnderInitSync` just runs the action for any other database. `InvalidateConnectionPoolAfterSchemaChange` and `WaitUntilIdle` return early. `ExecuteSql` and `QuerySql` throw `InvalidOperationException` saying they are SQLite InitSync-only. The connection opener also passes `DatabaseTypeEnum.SQLite` to `StaticConfig.GetDbConnection`, together with the no-pool connection string. The enum members are probably being renamed to `Sqlite` and `SqlServer`; related repositories are moving from `Mssql` to `SqlServer` and already compare against `Sqlite`. If that is right, every old reference here breaks.

The fix I want is a straight rename at each use in this class. Every comparison keeps the same operator and the same branch, so the behaviour does not change. I thought about keeping `SQLite` as an alias member on the enum so that old callers keep compiling. I am not doing that. An alias means two names for the same value, and some code would keep using the old one. Moving every caller to the one name is cleaner.

The exception messages say "SQLite" as plain prose, not as the enum name. I will leave that text as it is. One thing still needs checking: how `DatabaseType` is read from configuration. If it is parsed from a string by member name, existing settings that say "SQLite" or "Mssql" might stop parsing, or might depend on case-insensitive parsing. Other places that switch on the database type also need a search for the old names. A test should confirm that under `Sqlite`, `RunUnderInitSync` still goes through the sync path and `ExecuteSql` and `QuerySql` do not throw. It should also confirm that under `SqlServer` the action runs directly, the pool and idle helpers return, and the query helpers throw the same message as before.